When an SFTP password is set, the connector's sftp calls fail because the password prompt never appears, so password authentication can't be used. Separately, the remote-file existence check throws instead of returning false when the server reports a missing file as "not found" rather than "No such file". Both should just work: password logins succeed, and a missing file reads as absent.

The argument builder starts with -b and the batch file, and only then adds -P and -o BatchMode, which it sets to "no" when a password is configured. The existing comment already says BatchMode=yes would stop the password prompt. My understanding is that sftp in batch mode also applies BatchMode=yes itself. ssh honours the first value it sees for an option, so when -b comes first that implied yes wins over our explicit no, and the prompt is suppressed. I don't plan to drop -b, since the commands come from the batch file. I also don't plan to stop setting BatchMode, since key-only runs need yes so they never hang. The fix is ordering: emit our -o BatchMode before -b, and note the reason in the comment so nobody moves it back. The port option and the rest of the arguments keep their current order.

FileExists catches InvalidOperationException and returns false only when the message contains "No such file". Some servers phrase a missing path as "not found", so I'll accept that phrase case-insensitively as well. Any other error is still rethrown. The catch is broader now: any message containing "not found" becomes false, which I accept for now. Tests should check that BatchMode comes before -b in the built arguments for both the password and key cases, and that FileExists returns false for either message and rethrows on something unrelated.